The back-end tests need to cover the quarantine store through the running host, as the notification tests already do for mail. Several test classes will need a fresh, empty SMTP pickup folder and a way to read the envelope lines of a dropped message. Today only the notification test class can do either, so other classes would have to copy its helpers.

The notification test class has a private NewPickupFolder. It builds a uniquely named folder under m_host.ProductPath, points the host at it through Configuration.CreateInstance().SetSMTPPickupFolder, and returns the path. ReadEnvelope is private static. It reads the leading "x-" lines of an .eml file and returns the values of one field. Both are stuck in this class. The new quarantine store tests share the "Host" collection and fixture, and they will probably want to see what the host drops into the pickup folder.

I'll move NewPickupFolder onto HostFixture. The fixture already owns ProductPath and the host's lifetime, so every test class can call m_host.NewPickupFolder(). The two notification tests switch to that call. I'll make ReadEnvelope internal static so other classes in the assembly can call it instead of copying it. A shared base class would also work, but xUnit fixtures are injected, so putting the helper on the fixture is simpler. I still need to check that Configuration.CreateInstance() behaves the same when the fixture calls it, since the fixture registers the remoting client types. The two notification tests should pass unchanged, each still getting its own empty folder.